The shop-buying test helper is flaky. After it taps the Shop building, it looks up the item's shop entry as soon as the first group prefab shows up under the scroll view. At that moment the item's entry may not be populated yet, and the lookup throws. The helper should wait until the specific item is present before buying, and fail with a screenshot if it never appears.

Right now the helper taps "MainTownWindow/Buildings/Shop" and calls host.WaitFor on wrap + "/GroupPrefab(Clone)". Then it immediately runs GetComponentsInChildren<EXShopItem>().Single(...) to match on the localized item name. Seeing one clone only proves the list has started building. The entry whose ItemTitle/Text label equals the wanted name may not exist yet, or its label text may still be unset. When that happens, Single throws with no screen capture, and the failure is hard to diagnose.

I'll wrap the lookup in a lambda that uses the null-conditional on host.Find(wrap) and SingleOrDefault, so it returns null when the item isn't there yet. I'll then step host.Frames(1) for up to 300 frames until it resolves. After the loop I assert non-null with host.Screen() as the message. I'll also assert the tap result on its own. I'm not extending WaitFor, because that takes a path, and the thing to wait on is a label match rather than an object's presence. Duplicate names would still throw from SingleOrDefault, which is acceptable. A test should pin down that buying still works when items populate a few frames after the first group appears.